When the player leaves a ladder or a machine after touching something else on the way, such as a serve point or a piece of equipment, the wrong object is updated. The ladder's hidden child or the machine's timer should always belong to the object actually being left.

In the exit handler, the Ladder branch calls ladderChildActive(true) and then clears collisionObject. The Machine branch calls machineTimerActive(false), clears collisionObject and resets isCounting. Both helpers read collisionObject, not the collision argument. That field is shared, so a serve point or equipment touched while on the ladder or at the machine can overwrite it or null it. On exit, the helper then acts on the wrong object, or on nothing. The ladder's child stays hidden, or a machine's timer is left showing.

I want a small fix, so before each helper call I point collisionObject back at collision.gameObject and keep the clear after it. Changing the helpers to take a GameObject parameter would be cleaner, but other callers probably use them too, and I'd need to check those first. A test should overlap a serve point while on a ladder, then exit and confirm the ladder's first child is active again. It should also do the same with a machine and confirm that machine's timer is hidden.